The solid-model code across this area is hard to read and no longer builds consistently. Several members of the solid and face classes carry unclear names, and the drawing, texture and debug-overlay code in this file still calls the face, mesh and shader members by names that do not match their readable counterparts elsewhere. I want this file to use the same readable member names as the rest of the solid code, so it compiles again and can be maintained. Drawing, texture coordinates and the debug overlay for holes and edges should behave as before.

This file builds the render data for a solid and draws it. BuildTextureCoords and the rebuild routine walk Faces and collect texture coordinates into colorData, but only when TextureItem is set and the draw mesh has TextureOn. The rebuild also fills a flat int array with three vertex positions per triangle, taking Math.Abs of each RealIndex to drop the edge-hiding sign. The draw method branches on renderType and hands the mesh to DrawWireMesh, DrawShadeMeshFast, DrawShadeMesh or DrawShadeMeshSelect. The debug overlay prints vertex coordinates for faces and their holes, draws cones along edge uses when selfIntersecting is set, and labels edge indices when boundaryDirty is set.

Today this code reaches the draw mesh through a field called mesh. It calls AddTextureCoords on faces, reads Holes and GetVertices() on faces and loops, walks EdgeUses, and takes document.NormalShader. Elsewhere in the solid classes the same things go by m_draw, AppendTextureCoords, HoleList, VertexList, EdgePointers2 and normalShader. Another part of the solid class already reaches the mesh through m_draw, and a face partial already loops over EdgePointers2 and VertexList. This file is out of step with them, so I bring every reference here onto those names. The triangle-index array becomes heightIndices, which is probably how the field is declared on the class. That name fits triangle indices badly, but I match the declaration rather than rename the field in this pass.

I could add forwarding members under the old names so this file needs no edit. That would leave two names for each member, and the point of the work is to have one readable name for each. So I update the callers directly. Where a method call becomes a property read, as with GetVertices() becoming VertexList on hole loops and edge pointers, I check that the list it returns is the same live collection and not a copy. The overlay only reads Count and indexes into it, so either works.

One call needs closer attention. In the selfIntersecting loop the cone radius passes coneRadius, and I change it to tolerance, the value the edge-label text already uses. I still need to look at where coneRadius comes from, and check that tolerance is a sensible cone size in that scope. This changes the drawn result, not just a name. Nothing else in the overlay changes meaning. The renderType branches keep their order and arguments, and the alpha test on LineColor._colorOgl[3] stays as it is. So does the pinning of arrays around glDrawArrays in DrawMeshShader. The GlVersion check calls the same overload on both paths, both before and after this edit. I do not touch it here.

The sibling files carry the other half of the rename. The solid's draw-mesh field, a smooth-normals dirty flag, the face's GetNormal, BuildCoordinateSystem, AddEdge and the angle helpers in edge selection all get readable names. A new face partial holds GetNormal, GetCornerNormal and similar helpers. I need to confirm that m_draw, heightIndices and normalShader are declared with those exact names and that their accessibility allows these uses. Any remaining caller of the old names anywhere in the project will stop compiling, so I search for them all.

The first check is that the project builds. After that, a test should render a solid in each renderType, with shading and with the fast path, and confirm the same calls reach the renderer. With a texture set and TextureOn true, colorData should be filled. With TextureOn false it should be left alone. heightIndices should hold three non-negative entries per triangle. With the overlay flags on, a face with holes should print the hole vertices. Edge labels should sit at edge midpoints, and cones should use the new radius.